The list-page tap and selection handlers across the mobile app's views use meaningless local names such as item2, g, obj and passarRegistro. This makes the navigation code hard to read and maintain. The handlers should say what each local holds, with no change in behaviour.

In the visita zero list handler, the tapped item's ROWID is passed to viewModel.getVisitaZero. The result is stored in item2, checked for null, and handed to a new frmPrimeiraVisita inside a loading dialog, with ListarTodos subscribed before the push. The name item2 suggests a second list item, but it actually holds the full VISITA_ZERO record, so it is easy to confuse with item. I am renaming it to visitaZero, which matches the type and the getter. I am doing the same in the other list pages: chamado, noticia, vwPropriedade and frmTela. That way the pattern reads the same everywhere.

This is only a local rename. The null guard, the loading scope, the event subscription and the navigation stay exactly as they are. No test should need to change. A build plus a quick tap-through of the visita zero list, confirming the form still opens with the right record, is enough to check it.